Across the ventilation calculation classes, the dry-air specific heat used in the moist-air enthalpy relation is written out as a bare 1.01 literal in many places. This covers the forward formula that gives enthalpy from temperature and humidity, its inverse that gives supply temperature from a required enthalpy, and at least one omega calculation. Nothing ties these occurrences together. A change to the value, or one missed copy, would quietly break the round-trip between enthalpy and temperature. The coefficient should be defined once and shared by every enthalpy and inverse-enthalpy calculation, with results unchanged.

Right now every enthalpy helper computes 1.01·theta + x·(2501 + 1.86·theta). The inverse functions divide by (1.01 + 1.86·x). In this file that covers h_pom for heating, h_s_min, h_pom_C, and the two supply-temperature inversions (theta_mech_sup and theta_mech_sup_C). The same pattern repeats across the sibling ventilation classes. There are _Satni variants there, plus an omega expression that starts with 1.01·theta_int_C. One comment in this file says the cooling inversion has to stay consistent with Izracunaj_H_pom_C, so that feeding h_pom back in returns Theta_int_C. That consistency currently depends on every literal copy matching by hand.

I'll replace the dry-air term with a single named coefficient, C_pa, in both the forward and the inverse forms. Pulling the whole enthalpy expression into one shared helper is also possible, but it would be a larger restructuring. These classes keep their own private Izracunaj_* methods, and some inline the expression into other formulas, such as the omega numerator. Naming the coefficient is the smallest step that removes the duplication risk. It does not reshape the call structure. I'm leaving 2501 and 1.86 alone for now. Both sit in the same expressions and could get the same treatment later, but they aren't the coefficient at issue here.

C_pa has to be reachable from each class that uses it and must keep the value 1.01, so every output stays numerically identical. It also has to be a float, or declared so that float arithmetic is preserved. If it were a double, the expressions would be promoted to double and assignment to float variables would fail to compile. Where it lives and how it's declared still needs a look, because several classes in the namespace reference it. Every remaining 1.01f in enthalpy code should be searched for and replaced, including in the files I haven't opened yet. The explanatory comments with worked numbers, such as 20.2 at 20 °C, stay correct because the value doesn't change.

A test should check the round-trip. Computing h_pom_C for a given theta and x, then inverting it, should return theta within float tolerance, and the same should hold on the heating side. A second check should confirm a known value: 20 °C at x = 0.008 gives about 40.5056. Together these catch any drift in the coefficient, or a mismatch between the forward and inverse formulas.